The fade-in steps in FadeInOut spell out full opaque white as a literal four-component color each time. This is noisy and easy to mistype. The fade-in targets should state their intent directly, and the fade timing and behaviour should stay exactly as they are.

Right now FadeIn_First passes new Color(1f, 1f, 1f, 1f) to TweenColor.Begin for Image_One, and FadeIn_Six does the same for Image_Four. That value is exactly Unity's Color.white, so switching to the named constant changes nothing at runtime. It does make it obvious at a glance that these calls fade to full opacity. The fade-out calls target new Color(1f, 1f, 1f, 0f). Unity has no built-in constant for transparent white, and Color.clear is transparent black, which would also tween the RGB channels. So I leave those literals alone rather than forcing a swap that would change the look.

The one-second durations and the two-second Invoke gap in FadeIn_First stay untouched, along with its comment about one second of fade and one second of hold. Other fade-in methods in the file probably use the same literal, and they are worth checking for consistency. A test should confirm that each image still ends at alpha 1 with white RGB, and that the step timing is unchanged.